When assigning an owner form to the zoom component fails because the form already has an application zoom or contains a C1ZoomPanel, the component still keeps that form as its owner after the exception. A failed assignment should leave the component with no owner, not half-attached to the rejected form.

Inside the owner-form setup, the code assigns _ownerForm first and then validates it. If C1ApplicationZoom.HasGcZoom(_ownerForm) is true, or the form contains a C1ZoomPanel, it throws InvalidOperationException. By then _ownerForm already points at the rejected form. Later calls, and probably the owner getter and disposal logic, then treat that form as the owner even though it was never registered or attached. Catching the exception and retrying, or disposing the component, could act on a form it should not touch.

The simplest fix is to set _ownerForm back to null right before each throw. Reordering the code to validate before assigning would also work. But the checks already read through _ownerForm, and the surrounding code that registers and attaches the form relies on it. Clearing it in both failure branches keeps the change small. If the component had an earlier owner, that previous form is not restored, so I should probably check what state is expected there. A test should assign a form that already has an application zoom, and another that contains a C1ZoomPanel. Each should expect the exception, and the owner should read as null afterwards.